When a logger download is cancelled partway through and then started again, the samples that arrived before the cancel are kept. The new download adds its own samples on top of them, so the report holds some samples twice. Each download, whether it is the first, a retry after an error, or a fresh start after a cancel, should leave the report holding each logged sample exactly once.

Each instrument view model has a DownloadLogAndCreateReport that calls GetLoggerDataAndUpdate, and that call appends samples to currentReading.subReadings. In two view models the comments say partial subReadings are cleared only before a retry after an error. A cancel breaks out of the loop, so nothing ever clears the partial samples. The next tap on "Download Log & Create Report" then appends the full log after the leftovers. One view model has no retry loop at all and never clears. The simplest fix that covers every path is to clear subReadings at the top of every attempt, in all three view models. Clearing only inside the cancel branch would leave a spot for the same bug to come back. The error-retry clearing probably becomes redundant, and I'll check whether it can go. I'll also update the comments that describe clearing as error-only.

The test uses a device in a Theory over three models. It queues "0:800 1:820" and cancels when the progress dialog shows. It then waits until LOGGETDATA STOP has been sent and the dialog has closed. Next it queues all three samples and downloads again. It asserts that Report().subReadings.Count is exactly 3, not 5.